The track item storage enumerator has two problems. Enumerating an area that holds no items through the non-generic IEnumerable returns a null enumerator, so foreach or LINQ fails where it should just yield nothing. Also, when a track item fails to load partway through, enumeration stops without releasing its resources. Both cases should end cleanly.

An area search with no hits leaves _Enumerator null. MoveNext then returns false and Current returns null, which is fine. IEnumerable.GetEnumerator, however, returns null outright, so any caller that goes through the non-generic interface gets a null reference instead of an empty sequence. I want to keep the null _Enumerator convention because MoveNext and Current already handle it. Only the non-generic entry point needs to change: it should hand back an enumerator over an empty array, not null. The comment in the area constructor should then say "yields nothing".

In the filtering loop inside MoveNext, a null from LoadTrackItem sets res to false and returns early, and the comment there says Dispose is skipped. Normal exhaustion probably disposes, so this path should call Dispose before returning to match it. A test should check that MoveNext on the non-generic enumerator for an empty far-off area returns false without throwing. While I'm in the tests, it is also worth pinning a C_Outside query.